When an inpatient case that has already been sent to the EMR database is marked for upload again (its tb_blfzxx1 UPLOAD flag set back to 0), the resend clears the old EMR rows for that stay before writing new ones. For the diagnosis and order tables this does not work. EMR9902 and the EMR0501xx tables gain a second copy of the stay's rows instead of having them replaced. A resent stay should leave exactly one set of rows, as a resent prescription already does. Otherwise the EMR side ends up with duplicate diagnoses and orders.

The inpatient upload path has a cleanup block that runs before a stay is rewritten. It calls DelData for each EMR table, passing the table, a key column and strZyh. For most tables the key is HR000099904, which is the column EMR1200 uses for the admission number. The existing test already reads EMR1200 through HR000099904 for ZE009001, so that column is right there. For EMR050101, EMR050102, EMR050104, EMR050109 and EMR9902, however, the block also passes HR000099904. The test reads EMR9902 by HR000099902 for the prescription. So the stay's diagnosis rows are probably written under HR000099902, and the delete filters on a column that does not hold the admission number. That delete either matches nothing or fails, and the resend appends a second set of rows.

The fix is to switch the key for those five tables to HR000099902. The other tables keep HR000099904. That includes EMR060104, which I am leaving alone until I confirm how it is keyed. I would rather not make DelData guess the column per table. The call sites are explicit, and keeping them that way makes mismatches easy to spot. I still need to check how EMR0501xx rows are keyed on insert. My reading is that they share the HR000099902 convention with EMR9902, but I should confirm that against the insert code rather than assume it. The cleanup block also calls DelData on EMR9912 twice. That is harmless but odd, and not my concern here.

For the test, the stay needs a diagnosis so that EMR9902 actually receives a row for ZE009001. I'll seed YN_ZDB with ('ZE009001','肺炎') next to the existing EMRT01 row. The finally block then has to remove both DJH values, or leftover seed data would leak into other tests.

The test should pin down the resend behaviour for the stay. After the first upload, I reset tb_blfzxx1.UPLOAD to 0 for ZE009001 alongside the prescription reset and call DataSqlUpLoad again. Then I assert that EMR9902 holds exactly one row for ZE009001, just as it does for EMRT01. A duplicate would make Assert.Single fail, which is exactly the regression I want caught. I should also check whether the finally block cleans up the stay's EMR rows in the emr database, so a rerun of the test starts clean.